When the DMM link request fails with a transport exception, the error is only logged. The coroutine waiting on the reply never resumes, so the game hangs. A network failure should instead finish the wait and be reported as a failed request.

DmmLinkMakeRequest posts to the DMM link URL, and a coroutine waits until JsonDataSet becomes true. On a normal reply, JsonDataSet is set even when info.status is nonzero, so the waiter resumes and routes to ErrorAction. The exception handler, which logs "AndroidMakeRequest エラー" and the exception, sets nothing. After a network failure the flag stays false and the waiter spins forever. The doc comment even says so outright.

I want the failure path to look like a server-side error. So in the catch I set UserData.instance.responce_status to -1, a nonzero value the waiter should treat as failure, and then set JsonDataSet = true. The status has to be assigned before the flag, so a resumed coroutine never reads a stale status. Whether the waiter checks responce_status or something else to pick ErrorAction still needs a look. The doc comment has to be updated to match. A test should force the request to throw and check that the wait ends and the failure branch runs.